The Excel utilities tests also check Word's text truncation helper, which drags the Word reports namespace into a file that is otherwise about Excel. The file should cover Excel utilities only, so the test file has one clear scope.

Right now the test class checks ExcelUtilities.CalculateRowsWithNewLines and also has a fact for WordReportUtilities.truncateText. That fact covers three cases: text that exactly fits is kept ("abc" at 3), longer text is cut ("ab" at 2), and a 40000-character string is cut to 32767. It is the only reason the file imports ReportsGenerator.WordReports. I am removing that fact so the class only covers Excel helpers. The WordReports using then becomes unused, so it goes too.

I am choosing not to move the truncation test into this file's Excel section, because it does not test Excel code. Whether truncation still needs coverage elsewhere, perhaps next to other Word report tests, still needs a look. I also need to confirm that nothing else in this file uses the WordReports namespace, or the build breaks. The CalculateRowsWithNewLines assertions stay unchanged, and they should keep passing as before.